The helper that clones cameras and game objects still casts the result of `UnityEngine.Object.Instantiate` with `as Camera` and `as GameObject`, even though `Instantiate` already returns the right type. These redundant casts clutter the code and trigger analyzer noise. They should go, and cloning should behave exactly as it does now.

Both helper methods call `UnityEngine.Object.Instantiate(org, pos, rot)` and then apply `as Camera` or `as GameObject`. The generic overload of `Instantiate` returns the same type it is passed. `org` is probably already typed as `Camera` in the first method and as `GameObject` in the second, so each cast is a no-op and never yields null on its own. I'll drop the `as` cast and let `var` infer the type from the generic return. I won't add an explicit type argument, because inference is enough. The camera clone's `targetTexture` handling afterward uses the same variable, so it stays the same.

The same cleanup is going on across the project: redundant `(GameObject)`, `(Component)`, `(Selectable)`, `(Object)` and `(object)` casts are being removed in UI, breeding and unlocking scripts. This file just follows that pattern.

One thing to check first: if any caller passes a base `Object`-typed reference, the return type would change and break compilation. I need to confirm the declared type of `org` before removing the casts. No behavior changes, so compiling cleanly is the main test. A simple check that the clone has the expected type and position would pin it down.